Extra mouse button colouring, dragging remarks and colouring with a remark chosen all misbehave on the map.

Clicking the extra mouse button (XButton1) on an empty field does nothing; it should paint that field in the chosen colour. Colouring while a remark or text is chosen crashes; it should simply leave that object alone. Dragging a remark replaces the map picture again and again without freeing the old pictures, so memory grows during every drag.

I want all three fixed and covered by tests on the map picture box, because these are everyday editing actions.

In MPB_MouseDown the hit test runs first, and everything after it needs both a chosen object and a mainForm. The XButton1 branch only paints an empty field, and an empty field never gives a hit, so that branch can never run. I'll let XButton1 through when there is no chosen object, and still require mainForm. Inside that branch, the "already coloured" check compares against SymbolColor, but the field is painted with RoomColorButton.BackColor. I'll compare against the colour that is actually written. My test sets SymbolColor to blue and clears FixColors before the click. I still need to confirm how SymbolColor reaches the room colour button, so that the test's expectation of blue in FieldColors[0,0] holds.

ColorRoomOrField casts chosenObject to FO_Rotatable with 'as' and then sets Color without checking. A chosen FO_Remark therefore gives a null reference. A remark has no colour, so the right result is to do nothing, not to throw.

During a drag, each mouse move assigns a fresh clone of FieldAsBackground to Image and never disposes the previous one. Graphics objects are also left undisposed. I'll dispose the old image right after the new one is assigned. I'll wrap the Graphics in using blocks, and tidy the same leaks in the plan drawing and the context menu colour swatches. The remark drag probably follows a path like the rotation one, and that path needs the same treatment.

The drag test picks a remark, moves it, calls ColorRoomOrField mid-drag and releases. It asserts three things: no exception, the remark's position has changed, and the image from before the move is disposed. A disposed GDI+ image throws ArgumentException on Width, so that is what the test checks.